The property page that lists aspects and per-configuration settings no longer builds, because the checkbox-column control it uses has renamed its read-only check states. The surrounding modeler code is being moved to the updated surface API as well. I want this page to build again against the current names while behaving as it does today. The model column should still show its value without being toggleable. Clicking a read-only cell should still do nothing, and an unchecked per-configuration source state should still map to a read-only unchecked state. No behaviour should change.

Today the page fills each row's column 1 with the model's value. It uses `ListViewCheckBoxColumn.CheckState.CheckedWithNoAction` or `UncheckedWithNoAction`, so the cell shows a value but never toggles. This applies both to the model-value rows and to the aspect rows built from `patternNode.ModelNode`. Elsewhere a switch maps an `Unchecked` source state to the unchecked no-action state and keeps `Checked` as is. The click handler's switch returns early for either no-action state, which is what makes those cells inert. The checkbox-column enum now names these read-only states `CheckedDisabled` and `UncheckedDisabled`. That matches the other renames going through the modeler code, such as the ribbon button types, the layout options and `e.ModelNode` on the navigate event. So each use here has to follow.

This is a mechanical rename, and I want it to keep the meaning exactly. Each old no-action member maps to its disabled counterpart one for one: the two row setups, the `Unchecked` mapping, and both cases in the click handler's early return. I don't add any new handling. A wrapper or alias in this file that keeps the old names would only hide the mismatch with the control, so the call sites should use the control's own names. The surrounding comments describe cells that cannot be toggled, and that is still accurate. One thing still needs a look: whether the control paints the disabled states differently from the old no-action ones, for example greyed out. If it does, the read-only model column changes appearance, though it still doesn't respond to clicks.

A test should pin down four things. The model column in both row kinds gets the disabled checked or unchecked state according to the underlying value. Clicking a cell in either disabled state leaves its state unchanged and runs no update. An `Unchecked` source state maps to the disabled unchecked state while `Checked` stays `Checked`. Normal `Checked` and `Unchecked` cells still toggle.